The calibration-kit dialogs no longer build, because the middle-tier library's public types (calibration method and line-type enums, the three-parameter event args, post-processing and utility types) now live under AC_MiddleTierPublic instead of ObneTec. The dialogs need to compile against that namespace again. Separately, when a user renames a microstrip kit, the new label is checked against the coplanar (CPW) kit list rather than the microstrip kits. That can wrongly accept or reject a name. A microstrip label should be checked only against kits of its own line type, and CPW behaviour should stay as it is.

This base dialog keeps a static calibration method and line type, defaulting to SOLT and CPW. It updates them from calibrator events by casting the event args to ThreeParamEventArgs of the matching enum. Every one of those references, the two using directives and the property types are all qualified with ObneTec. Now that the library exposes these types under AC_MiddleTierPublic, none of them resolve. The namespace fix is mechanical: I keep the same type names, enum members and casts and swap only the prefix. The cast still throws InvalidCastException when the event arrives with another argument type. That was already true and is not what I'm fixing here.

The behaviour problem is in the label check. Today the branch that builds a saveCalKitConnectorList and compares the label against it runs when LineType is CPW or Microstrip. So a microstrip kit's label is compared against the list that branch builds. From the structure, that list is probably the CPW one, and it has nothing to do with the microstrip kits. A name already used by another microstrip kit can then slip through, and a name that clashes only with a CPW kit gets refused.

I could keep the shared branch and have it choose the list from the line type. But the rest of the method presumably already has a path that handles other line types against their own lists, so the smallest honest fix is to narrow the condition to CPW only. Microstrip then falls through to whichever branch handles non-CPW line types, and I still need to check that branch actually covers microstrip against the microstrip kit collection rather than, say, a coax list. The comment above the check about TRL needing only Thru and Line reads oddly next to a line-type test. I'll leave it alone and not read meaning into it.

Elsewhere in the dialogs the same namespace change applies. The SOLL dialog's apply path should stop when label validation fails instead of ignoring the result. Those sit in other files, but they work together: a rejected label has to actually block the apply. I should also check that nothing else still names ObneTec.

A test should cover both line types with the same controller setup the dialog controller uses. Give a microstrip kit a user label such as "Alumina" and confirm that reusing it on another microstrip kit is caught. Then confirm that a CPW rename is still checked against the CPW list, with a label like "SMA". The test should also confirm that the microstrip check ignores CPW labels, so a clash only across line types is not reported. Capturing the messages the dialog raises should show which list each check used.